Clicking the vendor link on the help form has no test coverage. If the link stopped opening the vendor's web address, or opened the wrong one, nothing would catch it. I want a test that clicks the link and confirms the vendor address is the one handed to the browser, without launching a real browser during the run.

The existing tests in this class open the form with Ac and click links through Yardimci.LinkTikla. For the help links they then check what appears in txtYardimIcerik. The llBranetec link is different: it does not change anything on the form. It presumably starts an external process with the vendor URL, so the only way to observe it is to catch what gets launched. My plan is to put a program of the test's own on PATH at a location that the URL resolves to, the same way a stubs folder stands in for real tools during a run. I create a temp folder with an "http:" subfolder holding a small shell script, mark it executable with chmod, and prepend the folder to PATH. When the script runs, it writes its own invoked name, minus the temp folder prefix, to a file.

The script writes to a temporary name and then moves it into place, so the test never reads a half-written file. The launch is asynchronous, so the test polls for the file, up to 100 times with a 100 ms sleep, before asserting that the trimmed contents equal the vendor address. PATH is process-wide, so I restore it in a finally block and delete the temp folder there too. The test depends on /bin/sh and chmod, so it assumes a Unix-like host.